Every test class repeats its own "open Home and log in through the login box" helper and its own way of finding a control's posted name. The name lookups differ, and some can match the wrong control. The tests should share one login setup and one exact name lookup.

Today this class has a Member helper that creates a Browser, gets module/Home.aspx and calls LogIn with "pub123". The contact-form test has a local Name that selects `[name$='{id}']`. That suffix has no leading `$`, so an id could match any longer name ending in the same characters. PeopleAdminTests anchors the suffix on `$`, MemberPagesTests does not, and the anchored one does not find a control whose name is exactly the id. I am moving both helpers into the shared test support. Browser gets a static LoggedIn(user, password) that does the Home-then-login sequence. Page gets Name(id), which matches `[name='id']` or `[name$='$id']`.

I am keeping the local Member and Name wrappers as thin forwards rather than rewriting every call site, so the test bodies stay the same. The other test classes need the same change. The contact form test already exercises the shared lookup on real content-page names. A test should still confirm that an id that is the tail of another control's id resolves to the right control.